The test-framework code in ProjectContext4 reads pending settings from ProjectContext3 through members named `z1`, `a` and `c`. Those names say nothing about what they hold, which makes this code hard to read and maintain. The code should use descriptive member names, and test-framework detection and test-host creation must behave exactly as they do now.

Two places in ProjectContext4 reach into ProjectContext3 through `z1`. The test-framework lookup casts `z1.a` to a ToolchainDescriptorHolder and checks its Descriptor alongside CommonSettings.TestFrameworkID. The test-host path passes `z1.c` to IBspBuildContext.CreateTestHost. The names are unclear, and ProjectContext3's member is being renamed to PendingSettings, with `a` becoming Payload and `c` becoming Model. This file has to follow that rename or it stops compiling. Other renames land alongside it, such as Transform becoming ExpandVariables and FindKnownLinkerScript becoming GetLinkerScriptPath, so this is part of a broader cleanup.

I am keeping the null-conditional chain as it is. When the object is not a ProjectContext3, or the pending settings are null, the holder should still come out null and CreateTestHost should still receive null. I still need to check other references to the old `z1` members elsewhere in the project. A test should confirm that a descriptor on the pending payload still yields TestFrameworkInfo, and that CreateTestHost receives the same model object as before.